The ArcGauge arc and pointer ease toward a new value, but only when something else triggers a redraw. After a single update the gauge stays short of the real reading until another change arrives. The gauge should glide all the way to its value without needing further updates.

In its render path, ArcGauge computes a normalized target from Value, Min and Max, clamped to 0..1. It then moves _shown 60% of the way there: 0.6, 0.84, 0.936 when going from 0 to 1. If _shown is NaN, it snaps straight to the target. The existing comment already admits that nothing schedules another render. So when a value arrives once and then holds steady, the fill and pointer freeze partway, and the displayed reading is wrong.

My fix is to queue another InvalidateVisual through Dispatcher.InvokeAsync at Background priority whenever the remaining gap is above 0.001. That keeps the easing going frame by frame and stops once it is close enough. I'm using Background priority so this loop yields to input and to real data updates. I'm not adding a separate timer because that would run even when the gauge is idle. Since each pass shrinks the gap by 60%, the loop is bounded. The NaN snap leaves no gap, so it queues nothing. The comment needs updating too. A test should check that one value change converges to within 0.001 of the target with no further input, and that re-rendering stops after that.